The upgrade form has small code-hygiene problems that make it harder to read and produce compiler warnings. A local variable is never used. Casts that do nothing get in the way. A registry key handle is opened again when one is already there. The audio end-of-play parameter is called bState, which suggests a boolean, yet it holds MCI error text. I want this tidied up with no change in behaviour.

In the port-selection handler, when the dialog returns OK, the code opens the Software\Dalvidor\Upgrade subkey into a new local rk and then writes ComPort through it. An rk is probably already reachable at that point, either as a field or as an earlier local, and this extra open either shadows it or would not compile. I'll drop the local and keep the SetValue on the existing rk. I still need to check that this rk is opened writable on the same subkey, so the saved port keeps landing in the same place. In the programming-finished handler, prg is cast from sender and never used, so it goes. In mnuOptions_Click, casting sender to MenuItem adds nothing, because the comparison is a reference check either way. Without the cast, a sender that is not a MenuItem can no longer throw InvalidCastException.

The bState name is misleading for a string. I'll rename it to strState in mciplayer_OnEndPlay and in the MciEventHandler delegate and its doc comment. Parameter names do not affect binding, but keeping them consistent helps. A test should confirm that choosing a port still stores ComPort and updates lblPort, and that end-of-play text still reaches lblLog.